The statement tests only check that a generated account statement or capital gains file begins with "%PDF", so a PDF with the wrong folio, period, transactions or balance would still pass. We want the tests to read what each PDF actually shows, so they can assert on folio, investor name, period, individual lines and closing balance. Otherwise a regression in statement content goes unnoticed.

The test helper module already decodes quoted-printable mail bodies so tests can assert on message text. There is nothing similar for PDFs, so StatementTests opens the file as text and checks only the header. The visible text sits inside content streams, which are probably Flate-compressed, so a plain substring search on the raw file finds nothing useful. I'll add a helper that takes a path and returns the shown strings, one per line. It reads the bytes as Latin-1 so every byte maps to one character and back without loss. It then finds each "stream … endstream" body with a non-greedy, single-line regex. It skips the two-byte zlib header and inflates the rest with DeflateStream. Finally it collects the literal strings that are followed by Tj.

I'm choosing this over a PDF library because the statements come from our own generator and only use simple Tj text. The helper assumes every stream is deflated with a zlib header, and that no string contains escaped parentheses. Either would break it, so if the generator ever writes images or uncompressed streams, this needs another look. The tests should pin down folio and name, the period formatting, a specific purchase or redemption line, the absence of SIP entries outside the period, and the closing balance.